On a ContractDetail, reading AdditionalContractLocations for a stored record can duplicate the location Ids. If the AdditionalContractLocationsIds list was already created through its getter or setter, the lazy load appends the stored Ids to it. The Ids list can then stop matching the real set of locations. An Ids list that already exists should be left as it is.

In the AdditionalContractLocations getter, when Id > 0 the code loads the locations through ByContractDetailAdditionalContractLocations. It creates _AdditionalContractLocationsIds only if that field is null. It then always calls AddRange with the loaded Ids and calls MarkAsSaved. The trouble comes when the Ids list already exists, for instance because a caller assigned Ids or touched the Ids getter first. In that case the stored Ids are appended to that list, which can duplicate or mix values. MarkAsSaved then also runs on that list, so it probably clears whatever the caller's edits had recorded as added. The existing comment even describes the appending as intended, so that comment needs rewriting too.

The fix is to move the AddRange and MarkAsSaved calls inside the null check. The loaded Ids then fill only a list that is new. The same pattern exists in several other entities (Markets, AllowedMarkets, Companies, Portals, BusinessProcesses), and they get the same treatment so the behaviour is consistent. The AddedItem and RemovedItem handlers, which sync by index, are left alone. A test should set the Ids list first, then read the locations, and check that the Ids list is unchanged. A second test should read from a fresh entity and check that the Ids come back marked as saved, with AddedIdsFilled false.